Several files in the viewer and model code carry casts that add nothing: values are cast to the type they already have, or to a type the compiler would convert to anyway. The casts clutter the code and trip redundant-cast warnings. I want them gone across the codebase, with the build, output and behaviour, including the periodogram graph's axis tick and label positions, exactly as they are now.

In the periodogram drawing in FourManeuverGraphs, dataImageHeight is computed as `(int)(periodogram.Values.FirstOrDefault()?.Length ?? 0)`. The null-coalescing expression is already an int, so the outer cast does nothing. The two pixelPos lines divide a float numerator by `(float)(endTimeTicks / periodogram.Count)` and by `(float)(endTimeTicks / 280)`. Because the numerator is a float, the compiler promotes the divisor to float on its own, so the explicit cast is redundant. The other files have the same kind of clutter: casts to ManeuverResults on standManeuverResults and to List<T> on SourceDataBuffer, where those are probably already the declared types.

The one thing to watch is the order of operations. The inner division, endTimeTicks divided by the column count or by 280, stays inside its parentheses. It is still done in integer arithmetic first and only then converted, so every tick and label position comes out exactly as before. Dropping the casts is purely cosmetic. I only drop a cast where the static type already matches or the compiler converts to it implicitly. A cast that narrows, such as the one on the result of GetStoredValuesFromDisk, has to stay. A test or a render comparison should confirm that the tick and label positions and the image height are unchanged, and the build should compile without new warnings.